The player stats component still reaches into several global singletons that the rest of the game has moved away from: the old player and item databases, the central reference holder, the HUD manager and the progression manager. It also reads class and network id data off the Player object. As a result it no longer fits the current setup. Class lookups, HUD updates for HP, MP and EXP, equipment stat totals, the level-up sound and class-evolve quest progress should all work through the systems the game uses now, with no change to gameplay.

Right now PlayerStats gets class data in two ways. It calls Player_Database.Instance.Get_PlayerClass with a tag, and it reads _player._playerClass. It also gets the stats profile from Central_Reference.Instance and pushes HP, MP and EXP through Hud_Manager.Instance. Equipment items are looked up again by name in Item_Database.Instance, and the upIntellect, upStrength and upDexterity bonuses are read off ItemData. Class-evolve progress goes to ProgressionManager.Instance, and the attribute event is stamped with _player._playerSync._networkId. Every one of these is a dependency on a holder the project is leaving behind. So the fix is a consistent rewiring, not a single bug.

For classes I am settling on one source of truth: GameManager._current.LocateClass for lookups by tag, and the component's own _class field for everything after the class is chosen. The code already hints at this, because the SyncVar hook sets _class before calling Init_AttributeListing. The attribute builders, the default-attribute reader and the level-up attribute list all still read _player._playerClass, so those reads move to _class. The class-change path then sets _class, where it used to set the Player's field, before it writes the "finish" marker. That keeps the server and client paths reading the same field. It also means _class has to be non-null before any attribute rebuild runs. I want to check every caller of the attribute init and rebuild methods for that ordering.

For the HUD, the profile instance comes from PlayerStats_Profile._current. The HP, MP and EXP change calls then go to that profile and not to a separate HUD manager. The delayed EXP FunctionCall event keeps its 0.25 second delay and the struct fields. Only its target changes. The attribute event's nId becomes netId, the component's own network identity. That is what receivers should key on anyway, and it drops the hop through the Player sync component. The level request check uses a Get_ClassLevelRequest on PlayerStats itself. Class-evolve quest progress goes through the PlayerQuesting component on the same object, using the class tag.

For equipment, ItemData already carries its item reference, so I cast _Idata._item to ScriptableEquipment instead of looking it up by name again. The stat bonuses and the attack element and magic come from the equipment's _statArray. The weapon check compares against ItemEquipType.Weapon in place of the old hand slot. That comparison is only right if the equipped item's index lines up with that enum value. The slot indexing needs a look before I trust it. The cast still throws for any non-equipment item in an equip slot, just as the old lookup did.

The level-up sound becomes Set_PlaySound on the general audio source with clip 9, replacing the old SoundFX(9) helper. Clip 9 should still be the level-up sound, but that is worth confirming in the sound component. Other code that used the removed singletons alongside this file, such as the equip tooltip, is moving to the item's _item and _eData references at the same time. So this file should not keep any bridge to the old databases.

A test should pin down a few things. A class change sets _class and the base stats from LocateClass. The attribute lists take their icon and name from that class. The attribute event's nId equals netId. Each equipped item adds its strength, intellect and dexterity bonus exactly once, and only the weapon slot sets the attack element and magic. The HP and MP display calls land on the current profile.